AttributeQuery in the SAML 1.0 classes is serialized in the assertion namespace with the "saml" prefix, and IsValid expects that namespace too. SAML 1.0 defines AttributeQuery in the protocol namespace, so the XML we produce and accept does not interoperate with other implementations. Both directions should follow the spec.

Right now IsValid checks for LocalName "AttributeQuery" under "urn:oasis:names:tc:SAML:1.0:assertion", and GetXml creates the element with prefix "saml" in that same namespace. AttributeQuery is a protocol message, so it belongs in "urn:oasis:names:tc:SAML:1.0:protocol", which is normally written with the "samlp" prefix. Because the reader and the writer share the same wrong namespace, a round trip inside this library still works. That hides the bug, but a spec-conformant query from another party fails IsValid. I change both places together so the class still reads what it writes. Only the outer element moves. The Subject child stays in the assertion namespace and is still appended first.

Other classes in this namespace that hard-code the assertion namespace for protocol elements probably need checking too. Any stored fixtures in the old form will stop validating. Tests should check that IsValid accepts a protocol-namespace AttributeQuery and rejects the assertion-namespace one. They should also check that GetXml emits the "samlp" prefix with the protocol URI, and that a GetXml result passes IsValid. The existing null-subject failure at AppendChild is outside this change.